The response-string getter in the security-check wrapper lets the wrapper become collectable before the returned native text is copied. A finalizer could then delete the native object, and with it the text, while the text is still being read. The native object needs to stay alive until the copy is done, so callers get the full string intact.

The getter reads m_EvSecurityCheckExtern, calls EvSecurityCheck_getResponseString (on the Nix path) to get a pointer and length, and then calls GC.KeepAlive(this). Only after that does Util.UTF8PtrToManagedStr copy the text. KeepAlive only extends reachability up to the point where it appears. So once the native call returns, the wrapper can be finalized, and the finalizer deletes the native object. The text the pointer refers to belongs to that object, so the copy can read freed memory.

My fix is to move GC.KeepAlive(this) after the copy and before the return. I am not adding a second KeepAlive, because one placed after the last use of the pointer covers the native call as well. I will also update the comment to explain why it sits after the copy. Serializing into XML in the audit wrapper has the same ordering problem, so it gets the same move. A stress test that allocates heavily and calls GC.Collect between calls should show that the returned text is never corrupted.